A few simulation helpers, namely creating a minion from card data, recomputing the old cards' auras, and the minion race check, are publicly exposed even though they are internal plumbing. Outside callers can misuse them. I want the public surface narrowed to what consumers actually need.

Right now CreateMinion, which picks the card class whose CardId matches or falls back to a plain Minion, and UpdateAuras, which recomputes auras for both sides and caps current Health at the new maximum when a health aura shrinks, are both public. So is HasRace on the minion type, which checks PrimaryRace and SecondaryRace against the requested race or Race.ALL. These are implementation details. Calling UpdateAuras at the wrong moment, or building minions outside the intended setup path, could leave a board in an inconsistent state. The simplest fix is to make all three private. Marking them internal would still let other types in the assembly reach them, and the intent is to keep them inside their own class.

Before I do this I need to search the whole project, including any test projects, for outside callers of these three methods. Any I find have to move onto a public entry point, or the build breaks. Behaviour does not change, so existing simulation tests should still pass as they are. If a test calls one of these methods directly, I will rewrite it to go through the public API.